Each printed page creates a new Font and a new SolidBrush and never releases them. A long printout therefore leaves GDI objects behind for every page. Printing should release these resources as soon as a page is drawn, without changing the page's appearance.

In the print-page handler, DrawString is called with a Font and a SolidBrush that are constructed inline as arguments. Nothing keeps a reference to them, so they are never disposed. Each one wraps a GDI handle. Over a multi-page print job the handles pile up until the finalizer gets to them. Printing can happen many times in a session, so the leak grows with use. The same pattern of an undisposed Pen and brush appears in the bordered panel's OnPaint, which is being tidied up alongside this.

I'll create the font and brush in using blocks around the DrawString call so they are disposed once the page is drawn. I'll keep the creation per page rather than caching them in fields. That way the method stays self-contained and there is no lifetime to manage across pages or print jobs. The font, the colour, the rectangle at 100,100 sized to PrintableArea, and the tab stops in fmt all stay the same. The pagination check on StartLine and LineCount that follows is left as it is. A unit test can't easily observe disposal, so I'll check that the handler still draws text the same way.